The shop-browsing form's code is hard to read because almost every `if` is preceded by a one-use boolean such as `flag`, `flag2`, `flag3` or `flag4`, which only holds the condition tested on the next line. The names say nothing, and a reader has to jump back a line to see what is being checked. I want these conditions written directly in the `if` statements so the intent is visible where the decision is made. Behaviour must stay exactly the same: same messages, same tree-check handling, same search and thread logic.

Throughout this form the code follows one pattern. It computes a condition into a local bool with a meaningless name and then branches on that local right away. It shows up in `Dispose`, in the shop-URL validation in the category fetch, in the TreeView check handlers (`treeView1_AfterCheck`, `setParentNodeCheckedState`, `setChildNodeCheckedState`, `setParentNodeCheckedStateTrue`), in `SetTreeData`, `GetSelectNote`, the thread-count decrement, the search loop, the page worker, the collect-list builder, `AliShopView_FormClosing` and the select-all and deselect-all handlers. None of these locals is read again after its `if`, so each one is just noise.

The fix is mechanical. I move each expression into the `if` and drop the local. Because every temporary is assigned and then used exactly once on the next line, with nothing in between, inlining cannot change the order of evaluation. Compound conditions such as `procResponse != null && procResponse.items != null`, `procItem != null && !list.Contains(procItem.id)` and `this.searchThead != null && this.searchThead.IsAlive` stay as single `&&` expressions. Short-circuiting is therefore kept, and the null checks still guard the member access that follows them. The negation in `!this.txtShopUrl.Text.ToLower().Contains("1688.com")` and in `!treeNode.Checked` has to come across exactly as written.

I considered going further and renaming things or restructuring the nested if/else chains, for example turning the URL validation into early returns. I'm not doing that here. The nesting sits inside a try block, and reshaping it would make behaviour harder to check. The point is readability with zero risk, so I limit this to inlining. There are a few locals I keep on purpose. In `setParentNodeCheckedStateTrue`, `flag2` is a real accumulator: it starts true and is cleared inside the loop when an unchecked sibling is found, so it can't be inlined. Only the copy `flag4 = flag2` goes. The `bool @checked` locals in `treeView1_AfterCheck` and the select-all and deselect-all handlers are also left alone. In the handlers they are passed on as the state value, and leaving them keeps this pass focused on the flag temporaries.

One spot needs care. In the thread-completion path, `_ThreadCount--` runs before the check `this._ThreadCount < 0`. The inlined condition must still come after the decrement so that the clamp to zero behaves the same. Likewise, in the search loop the null check on the result of `ShopProListRequest.Page(...)` must still come after that call. I only replace the local, not the call.

Nothing outside this file has to change. These locals are private to each method body, and no signatures, event wiring or designer code depend on them. After editing, I'll search the file for any `bool flag` that is still only a pass-through, so none are missed and none that hold real state get removed.

Since the behaviour should be identical, tests should check that the visible outcomes stay put. An empty shop URL still shows the "请输入店铺地址！" prompt. A URL without "1688.com" (compared in lower case) still shows the illegal-address message. A null category list still shows the fetch-error message. Checking a node by mouse still cascades to its children and, once all siblings are checked, to its parent, and unchecking still clears the parents. Programmatic checks, which are not `ByMouse`, still cause no cascade. Duplicate item ids still collapse to one collect URL, and closing the form with a live search thread still aborts it.